Three problems in the report form. First, a computed total is sometimes wrong because a value from an earlier calculation seems to carry into the next one. Second, when loading from XML or checking VAT IDs (IČ DPH) fails in the background, the error is thrown out of the worker thread instead of being shown to the user. This can bring down the add-on with no readable message. Third, after the VAT ID check finishes, the XML button is always re-enabled, even when rounding is not set up for it. Results should be correct, errors should appear in a message box, and the XML button should only be enabled when rounding allows.

In the calculation block marked "Vypocet", the loop walks the rows of the DataTable for `callaza_a_dPaneLevel` and parses each cell into `callaza_a_dSum`. The result is probably built up in `callaza_a_dValue`, but nothing resets that variable right before the loop. If the block runs more than once, for another item or level, the new total starts from the old one. Setting `callaza_a_dValue` to 0 just before the `for` loop gives each pass a clean start. I still need to check how the code uses it after the loop, to be sure zero is the right starting value and not, say, the value of the first row.

`CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH` run as thread procedures. Their catch blocks wrap the error and rethrow it. Nothing above a thread entry point catches that exception, so it ends the process instead of reaching the user. I would rather report it where it happens: call `CALLAZA_p_SboApplication.MessageBox` with the same text, using `CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel` as the button caption. The `finally` blocks still run, so the buttons are re-enabled and the status bar is cleared as before. Calling MessageBox from a worker thread probably works the same way the existing StatusBar calls there already do.

In the `finally` of the VAT ID thread, `CALLAZA_BOIC` and `CALLAZA_BNXML` are enabled again unconditionally. `CALLAZA_BXML` should only be enabled when `callaza_i_bZaokruhlovanie` is true. I should check that the XML-load thread and form initialisation treat that button the same way. A test should run the calculation twice and check the second total, force an exception in each thread and check that a message box appears with no crash, and confirm the state of `CALLAZA_BXML` for both values of the rounding flag.